Nothing in the tests covers raising the Neo plane's cargo door by holding a key. On that plane the player opens the panel under the hold, releases the door latch, then stands in the door area and holds the raise action (Player/RiseCargoDoorDown, released with Player/RiseCargoDoorUp). Letting go partway should leave the door not open, and holding it again should carry it all the way to open. Without a test, a regression in this hold-to-raise flow or in the player's area detection would go unnoticed. A test should drive the flow through real input.

The shared helpers build the scene from scratch. Managers() creates a fixed list of manager objects: network, vehicle, physical object, popups, UI, score and platform. Player() makes a character with a FirstPersonController and a disabled Character component, and nothing else. For the existing interaction tests that is enough, because they call InteractInternal directly. The hold-to-raise door is different. It depends on held input, which probably goes through an input manager that the helpers never create. It also depends on the player being inside the cargo's doorMovingArea, which is built with Enums.AreaObject.Player. As far as I can tell, those areas detect things through a CheckObject on CheckLayer, and the test player has none, so the area would never register them.

I change the scaffolding rather than reach into CargoNeo's private state. Adding "InputManager" to the manager list makes the scene match what the game runs with. Giving Player() a child "Check" CheckObject makes the player detectable the same way a real player probably is: CheckLayer, a BoxCollider, SetAreaObject(Player), SetOwner(character). Forcing an "in area" flag or calling the raise method directly would skip exactly the wiring I want covered. The new child is created under Player(), and the player object is only activated after it exists. Other tests that use Player() now get a collider on CheckLayer too. I still need to check that none of them make assertions a stray Player-tagged check object could disturb.

The test builds a PlaneNeo with one front CargoNeo and gives it a luggage drop area and a door moving area, both 4×4×4, plus timeToOpen of 0.5. It sets the plane's cargos, enables opening, and pulls the private cargoDoor and bottomInteraction toggles. Interacting with the flap first and then the latch reproduces the in-game order. Two frames let the area pick the player up before any key is pressed.

The edge cases are the interesting part. Holding for 10 frames and then releasing must leave IsOpen false, so the door's progress has to depend on the key staying down and must not latch open after a single press. Pressing again and running until IsOpen, capped at 200 frames, checks that progress resumes and finishes. A cargoTimeAnimation of at least 0.95 checks that the animation really reached the end, not just that the flag flipped. I release the key after the loop so no held input leaks into later tests, and Engine.Clear(true) at the start isolates this test from earlier ones.

What the test should pin down is simple: a partial hold does not open the hold, a sustained hold does, and both work through the real input actions and real area detection. I also want it to fail if either precondition, flap or latch, stops being required. I expect no production code has to change for this. If the test exposes that the raise logic ignores the area or the held state, that belongs in a separate fix.